When a connection attempt in the WFS management login window fails, the window can stay hidden after the error message box is closed, so the user cannot correct the data source or credentials and retry. Also, when loading fails and the window closes, setup keeps running against a closed window. Failed connections should leave the login window visible and usable, and a load failure should stop cleanly.

In both failure branches of the connection handling, the code shows a "CannotConnect" message box, then calls this.Focus() and focuses textBoxDataSource. The window's Visibility was probably set to hidden elsewhere while the background connect runs, and nothing sets it back. Focusing a hidden window does nothing useful, so the user is left with no visible login form. I'll set this.Visibility = Visibility.Visible right after each message box and before the focus calls. That way the error dialog appears first and the form comes back only once the user has dismissed it. Both the direct error branch and the cancelled-or-errored worker branch need the same fix.

Separately, the load-error path shows a LoadError message and calls this.Close(), but it then falls through. The code after it fills the boxes that the automatic Connect reads, which is pointless or risky on a closing window. An early return right after Close() fixes that. Tests should check that the window is visible after each connect-failure branch and that a load error makes no connect attempt.